The NewPagesATests suite runs under a test host that has no App.config. That means the logger the program normally gets from configuration is missing. When a write of an encrypted file fails, AppLogger looks up the root "LogAppender" and the tests break on that instead of on the behavior being tested. The tests should run with logging available, without depending on app configuration.

In the application, log4net is configured from App.config. That configuration provides a root FileAppender named "LogAppender", which AppLogger looks up when a write of an encrypted file fails. The test host has no such config, so the root logger has no appender of that name. Any test that reaches that failure path probably ends up tripping over the missing appender rather than checking the page logic. I could put an App.config into the test project. But the comment I want to leave says this host has none, and keeping the setup in code makes it explicit and local to this class.

I'll put the setup in a static constructor of NewPagesATests so it runs once before any test. It gets the Hierarchy repository. Only if Root.GetAppender("LogAppender") is null does it create a FileAppender with that exact name, writing to NewPagesATests.log in the temp path with a plain message layout. It then calls ActivateOptions, adds the appender to the root, and marks the hierarchy Configured. The null guard matters because other classes in the same "WinForms" collection may already have registered one, and a duplicate would be added otherwise. Tests that force an encrypted write to fail should then complete and show their intended result.